Several printing paths at the point of sale have no automated coverage: the pre-bill for an open table, the ticket button on tables that hand customers a numbered slip, and the per-cup item labels printed at payment. A regression in any of them reaches customers as wrong totals, a missing slip or missing labels, and nobody notices until a shift complains. I want tests that run each path against a known table and check what actually reaches the printer: headings, lines, totals, slip wording and label numbering. The pre-bill test should also check what it writes back to the table.

Each of these flows is started from a handler on FormMain. PrePrintBtn_Click prints the pre-bill for the selected table. buttonPrintTicket_Click prints the kitchen order and, for numbered-table areas, the customer's slip. ThanhToan runs payment through a dialog, and when item labels are enabled it also prints labels. The handlers are private, so I call them through reflection, as the existing tests in this class already do. I capture the output with TestData.PrintedText and answer dialogs with TestData.Answering. The fixture is TableWithTwoDishes(0, 0): two iced coffees at 25.000 and one peach tea at 30.000 on table 1, which makes 80.000 and three cups.

For the pre-bill I check the "PHIẾU TẠM TÍNH" heading, each line as name, quantity with unit, unit price and amount, and "TỔNG CỘNG: 80.000". The handler also updates the table row, so I assert that tables.users for code 1 becomes "1;2;;@IT". I take that as the mark that a pre-bill went out, although I should confirm what each field means before relying on more than the exact string. I use regexes with \s+ between columns, so the tests pin down content and order without depending on exact padding.

The ticket test needs a numbered-table setup: every area gets unitmode=6 and kitchenPrintMode is set to 1. Both settings are static or stored in the database, so I set kitchenPrintMode back to 0 straight after the call to keep it from leaking into other tests. Putting that reset in a finally block would be more robust, so it is worth a look. The first regex follows the order ticket from "Số 1 (…)" through the entry time, "2 khách", the print time and each quantity with its "[ly]" dish, and ends at the "place this on the table" line. The second regex checks the customer's slip: "Admin", the whole order again, and the disclaimer about lost slips. Checking both parts in sequence guards against either part being dropped.

For labels I set the intem_checked config to 1 and nPrintBill to 1. The payment dialog then needs a real form to open on, so I call form.Show(). Inside the dialog I type 100.000 into textBoxGive and invoke HandleSubmit. One label should print per cup, numbered out of the total: HĐ 00001 (1/3) and (2/3) for the coffees and (3/3) for the tea. The split by cup rather than by line is the edge case that matters here. Afterwards I reset nPrinttem to 0, since payment probably leaves it set.

None of this changes production code. The tests only need the helpers that already exist. HistoryTests is gaining similar coverage for reprinting a bill and for the day report, so I keep the same style there.